Buying a pet in the pet clone panel gives the hero the very item object that belongs to the pet prefab, not an item of its own. When that item later joins a stack, or has its amount corrected from 0 to 1, the prefab itself changes, so later purchases of the same pet start from altered data. Each purchase should give an independent item of the same kind, and the prefab's item should never change. The clone carousel should also pick a starting clone on its own, without the caller setting one.

In `PetClonePanelHandler`, once the hero has enough Crystal, the code takes `followerSpawnItem` from the pet's `EnemyInstance` and works with that reference directly. It bumps an amount of 0 up to 1, and after that the item goes into the hero's inventory or the meta inventory. The current tests confirm this: `Buy` asserts that the inventory holds the same object as `It()`, and the unstackable case in `BuyIntoMeta` expects `It()` itself to sit in `metaInventory`. So the prefab's item is shared with whatever receives it, and any later stacking or amount change lands on the prefab. I will build a fresh `ItemInstance` with the same `itemData` and `amount`. The amount fix and all the inventory work then happen on the copy. A comment there will say why the copy exists.

Cloning the whole object generically is another option, but the handler only seems to use `itemData` and `amount`, and sharing `itemData` is intended, since stacking probably matches on it. Copying those two fields keeps things simple.

The tests need to check values, not identity. `Buy` should compare the received item's data and amount with `It().itemData` and 1, and check that `It().amount` stays 0. I will rewrite `BuyIntoMeta` to start from an empty meta inventory. A first stackable buy adds an entry, and a second stackable buy stacks it, so the meta count is 1, that entry's amount is 2, and the prefab amount is still 0. An unstackable buy after that should give a separate entry, with amounts that read "1 2". With three buys, Crystal goes from 30 to 0.

In `PetCloneCarouselHandler`, the check that sets `startClone = clones[0]` is inverted. It only runs when `startClone` is already non-null, so the default never gets applied. That is why the test setup assigns `C.startClone = pc` itself. I will flip the condition to `== null` and drop that assignment from the setup, so the tests cover the default path.